In My photos, tapping a photo tile in the grid does nothing, so a photo can't be opened full screen. Also, the share prompt is tied to the wrong half of the full-screen toggle. Tiles should open their own photo, and the prompt should follow the other toggle state.

The grid-building loop instantiates one BtnPrefabs per saved photo and parents it under PicEditGridConnent, but it never attaches a click handler. The buttons are only decoration, and ClickPicBtn is never reached from them. I'll read the address for index j from GameCon's picAddreess and add an onClick listener that calls ClickPicBtn with that address. The address has to be copied into a local string inside the loop before the lambda captures it. If the lambda captured j directly, every button would use the loop's final value, and late clicks could index out of range.

In ClickFullScreen, isShowShare is toggled and RemindTxtP is scheduled when the new value is true. That condition needs to be inverted so the delayed prompt fires on the other toggle state. I'll leave the rest of the toggle logic alone. Tests should check that each tile opens its own picture. They should also check which of the two fullScreenBtn clicks makes RemindTxtP appear, after the delay.